The scrip-detail members on the ticker-plant scrip info objects still carry the old "LorvaDex" prefix. Meanwhile the message header on the same objects is already named `m_objTickerPlantMsgHeader`. We want the detail members under the TickerPlant naming as well: BSE equity, the generic/NCDEX scrip detail, COMEX and NYMEX. Every place that reads them, including the quote symbol search, must follow so the project builds again. The renamed fields need to mean exactly what they meant before. Quote search, quick watch and expiry checks must build the same keys and reach the same decisions as today.

In `GetQuoteSymbolSearch()`, each matched scrip is turned into a lookup key before the search continues. For BSE equity the key comes from `CBSEEQMarketPictureInfo.CreateKey`, fed the segment id and instrument type from `m_objTickerPlantMsgHeader` plus the FT code from `m_objLorvaDexBSEEQScripDetail`. The NCDEX branch calls `CNCDEXFAOTouchlineDetail.CreateKey` with the FT code, instrument name, expiry date, strike price, option type, a fixed `(byte)78` and the symbol, all read from `m_objLorvaDexSCripDetail`. COMEX and NYMEX each pass the FT code and exchange symbol from their own LorvaDex-prefixed detail member. Whenever a `CreateKey` returns -1, the method logs through `CErrorLog.WriteLog` and fails.

The naming is inconsistent: the header already uses TickerPlant while the detail does not. The detail members are probably being renamed in the scrip info classes to `m_objTickerPlantBSEEQScripDetail`, `m_objTickerPlantSCripDetail`, `m_objTickerPlantCOMEXScripDetail` and `m_objTickerPlantNYMEXScripDetail`. Once that happens, every reader of the old names stops compiling. The fix here is to point each access at the new member while leaving the field it reads, the cast and the argument order untouched, so every key comes out byte-for-byte the same.

The class definitions suggest one alternative: keep the old member names and add forwarding properties under the new names, or the reverse, marked obsolete. That would spare callers for a while. But it leaves two names for one piece of data, and readers of the search code would keep wondering which one is authoritative. A clean rename across all consumers is simpler to reason about.

I am deliberately not renaming local variables such as `objLorvaDexScripInfo` or `l_objLorvaDexBSEEQScripInfo` in the other consumers. That is cosmetic, widens the change, and can follow separately.

Casing matters, because C# member names are case-sensitive. The NCDEX/generic detail used here is spelled `SCripDetail` with a capital C, and the NCDEX expiry checks in the news-headline filter use that same spelling. The NSE FAO and MCX-SX paths use `m_objTickerPlantScripDetail` with a lowercase c. I need to match exactly whichever spelling the class declares and not "correct" one into the other, or I get a missing-member error or, worse, bind to a different member if both exist. Further down the file there may be other branches (NSE, MCX and so on) that still read LorvaDex members, so I should search the whole file rather than trust the branches I edited. The other consumers need the same treatment: quick watch `TickWatchAdd()`, the news-headline filter and time-and-sales expiry checks using `m_nNoDeliveryStartDate` and `m_nDeliveryStartDate`, and the code reading `m_nScripCode`. A project-wide search for the old prefix on member access is the practical check.

Behaviour must not change. The FT-code-is-zero guards elsewhere should still return -1, and the discarded `ToString()` call stays as harmless as it is now. The compiler is the main safety net; beyond that, a test should fix the exact key strings produced for a sample BSE equity, NCDEX, COMEX and NYMEX scrip and confirm they match the pre-rename values. It should also confirm that a scrip with FT code 0 is still rejected in `TickWatchAdd()`, and that an expiry check reading the delivery start dates still yields the same visibility flag.